SpawnPoint.SpawnActor places an actor but gives the caller no way to reach it. The spawn manager is getting real encounter spawning, and it needs to track each enemy that a spawn point puts into the level. So the caller must get the spawned actor back, or learn that nothing spawned.

Right now SpawnActor is void. It takes an actor from ActorDesc.Instantiate, moves it to the point's position, lets the subclass configure it through OnSpawn, tags a zombie's name when ActorName is set, and raises OnSpawnEvent. It bails out early in two cases: when ActorDesc is missing, where it logs a warning, and when Instantiate returns null. The SpawnManager is being filled in to spawn encounters at the spawn points of staged chunks. It has to keep the enemies it spawns so it can later despawn the ones left behind and clear corpses, but SpawnActor gives it no handle on them. OnSpawnEvent carries no arguments, so hooking into it would not say which actor appeared either.

I'll return the IActor after OnSpawnEvent fires, and return null on both early exits so callers can tell when nothing spawned. The header comment should say this too. Other callers that ignore the return value keep working unchanged. A test should check that a configured point returns the placed actor at its position, and that a point with no ActorDesc, or whose Instantiate yields null, returns null.